The fitment (renovation) records code in WyglClass.Tenement builds T-SQL batches for insert and update. Each batch wraps its statements in a transaction and rolls back when @@Error is nonzero. After that rollback, the batch keeps going. It then runs later statements outside any transaction, including the room status updates, System_GetSystemCode, SELECT SCOPE_IDENTITY() and the final commit transaction. That commit fails because no transaction is open, and partial writes can still land. When a step fails, the batch should stop right after the rollback, so nothing further runs and the real error is the one the caller sees.

Several methods in this class build a single ad hoc SQL string. Each string begins a transaction, runs an insert or update into the fitment table, and checks @@Error through the pattern "if @@Error<>0 begin rollback transaction end". Execution then falls through to the rest of the batch. That rest includes declaring and setting @oldRoomStatus and @RoomStatus, conditional logic on @MaxID compared with the record ID, SELECT SCOPE_IDENTITY(), the System_GetSystemCode call that generates a code for type 302525, and finally "commit transaction".

The problem is that the error block only rolls back. It does not leave the batch. After the rollback, later statements run in autocommit mode, so each one commits as it goes. The closing commit transaction then raises an error because no transaction is active. That error can hide the original failure, or confuse the ADO.NET caller. In the insert paths, SCOPE_IDENTITY() might still return a value, and the caller could treat it as a successful insert. Code generation might also consume a number for a record that was never saved.

The smallest fix that matches the existing style is to put a "return" after each "rollback transaction" inside the error blocks. In an ad hoc batch, RETURN ends the batch immediately, so nothing after the failed step runs. I considered rewriting these batches with TRY/CATCH, or setting XACT_ABORT ON. Either would mean restructuring every concatenated string, and SET XACT_ABORT ON would also change behaviour for errors that are currently non-fatal. Adding return keeps the change local, and the control flow stays as it is on success. The @@Error checks themselves, and the concatenation of values through EscapeSql, stay as they are in this change.

There is an edge case to keep in mind. Some later blocks have their own "begin ... end" for the @MaxID comparison. I need to add return only inside the rollback blocks, not inside those. In one method the error block sits after a blank line, separated from its condition in the source. That block still needs the same treatment. I should also check that no caller relies on the batch returning a result set after a failure. With the change, callers that read SCOPE_IDENTITY() would get no result on error, and they probably need to handle an empty or null result. I should also review whether other classes use the same rollback-without-return pattern.

A test should force a failure in the first insert or update, for example by violating a constraint. It should then confirm four things: no row was written, the room status is unchanged, no system code was consumed, and the error surfaced to the caller is the original one, not the error about a commit with no open transaction. A success-path test should confirm that inserts still return the new identity and commit normally.